Fee records read back from the database lose how each fee was paid: a fee entered by month count and one entered as a direct cash amount up to a chosen date look the same once loaded. The loaded records should carry the payment style, so receipts, undo and later fee logic can tell the two apart.

In MSSQLDB there are two places that turn a data row into a fee record. Both copy ID, HouseID, FeeID, FeeValue, Amount and the other columns into the object, but neither reads a FeeStyle column. The car fee form's pay handler now sets FeeStyle to Para.TypeOfFeeStyle.Monthly or DirectCash before calling AddStaticCarFee. That distinction is lost on reload unless the readers also pick the column up. I add FeeStyle next to HouseID in both readers so they stay in step. I could derive the style from whether FeeID or RawAmount is set, but a direct-cash fee leaves those unset, and guessing would be brittle.

Still to check: that both queries select FeeStyle and that the insert path writes it. Older rows may hold NULL there, and assigning DBNull would throw. That needs a look, probably with a column default. A test should pay once in each style, reload, and assert that FeeStyle matches.